When the game is paused while a two-part sound is still on its first clip, for example the turtle's stream-attack start, the second clip can begin during the pause. The intro should stay on its first clip for the whole pause. Its loop should follow only after play resumes and the intro really finishes, so that pausing does not change how sounds play out.

In OSAudioSource.Update, the switch from m_firstClip to m_secondClip fires when the source's time is at least the clip length and the current clip is still the first one. That check does not tell apart a clip that played to its end from one that is paused or stopped at some point. A finished source stops and its time goes back to zero, while a paused one keeps its time. So I change the condition: the first clip counts as finished only when the source is not playing, its time equals 0, and the clip is still m_firstClip. Comparing time to length depends on where a stopped clip reports its position, which is fragile. The reset to zero is the clearer signal. One edge case still needs a look: a source paused at exactly time zero would match the new condition too.

I also need to confirm that the game's pause really pauses AudioSources rather than stopping them, probably somewhere else. For the test, I extend LaterJobs. It waits for a second streamAttackStart source, different from the first one checked, and taps to pause. After 1.5 seconds it asserts that the clip is still streamAttackStart. Then it resumes and waits up to 6 seconds for the clip to become streamAttack.